The command switch enum has piled up alias members. These are second names bound to the same value as an existing entry, such as D_BitState for BitStateOutput, SendCommand for SendSMS, and the group that shares SetCANSpecIDMapping. Because the values collide, switches and equality checks cannot tell the commands apart, and readers cannot know which name is meant. Each command should have exactly one name, and the aliases should go away. The bit-state view and its tests should use the canonical BitStateOutput name and keep behaving exactly as they do now.

Right now SFCommandSwitch declares D_BitState = BitStateOutput. The BitStates view filters on D_BitState. Its handler requires at least two parameters, with the second being an int. It ignores data whose window index differs from settings.WindowIndex. The tests in this file send D_BitState with byte, short, ushort, long and string payloads. All of this works only because the alias resolves to the same integer as BitStateOutput. So the view is really listening for the command that View_CANSingleValue sends as BitStateOutput, just under a second name.

The enum carries a lot of these aliases: SetHWCANRS232, CMD_NEW_SPEC_LOADED, opSetCANspecMapping, SendCommand, Module, ReInit, StartExport, SetCSDFileName, SEND_COMMAND and more. Several of them point at the same value, so one integer stands for unrelated meanings. Some comments even describe the alias's own payload layout under a name that resolves to a different command. An old comment also notes that the aliases reset the count after Start. The clean fix is to delete the aliases and move every caller to the canonical member. The other option would be to give each alias its own value, but that would silently split senders from receivers wherever two modules use different names for one wire command. Renaming callers keeps each command's value the same, so nothing changes at runtime.

Deleting members will break the build at every remaining use, which makes the compiler a useful checklist. The BitStates view's condition moves to BitStateOutput. The TMConfigurator test moves from SendCommand to SendSMS. Other modules that use SEND_COMMAND, INIT_SYNC, SMSManager, NEW_CANSPEC and similar names still need a look. Removing the aliases does not shift the members that follow, because D_GetBitStateFromWindowIndex is pinned as Start + 1. Even so, it is worth checking that no auto-numbered member after an alias was relying on its value. That check matters most for anything persisted or sent across processes.

In this test file, every D_BitState send becomes BitStateOutput and the assertions stay unchanged. They still need to pin down the following behaviour. An 8-bit 0xA5 lights bits 7, 5, 2 and 0. Sends for window 3 are ignored while the query still answers false. Auto width gives 16 lamps for a ushort and 32 for a long, which shows its low 32 bits. A non-numeric "on" payload logs an error and leaves the previous lamps in place.